When the player switches vehicles on the slider, the chosen texture is stored only inside the slider. The tractor-selection side never learns which texture goes with the current mode, so the wrong skin can show up later. The selection screen's texture choice should always match the slider's current mode.

Right now the slider computes car_apply_texture from getTexture(mode) in three places. One is the initial setup, where mode is set to SLIDER_MODE.ONE. The other two are the forward and backward switch branches, after PositiveswitchMovement or NegativeswitchMovement. Each of these also calls PlayerData.SetModeID(mode), so the mode is shared, but the texture index stays local. tractorselection has a texture_no field, and it is probably what decides which texture is applied. Nothing here writes to it, so it can drift from what the slider shows.

I'll assign tractorselection.texture_no together with car_apply_texture at all three sites, using a chained assignment. That keeps the two values computed from a single getTexture call and stops them diverging. Missing the initial setup would leave the default mode out of sync until the first swipe, so that site matters too. I still need to check that texture_no is static or otherwise reachable from here, and that nothing else overwrites it. A test should switch forward and backward and check that texture_no equals getTexture(mode) each time, including right after startup.